The "most recent" KPI selection in the scan views is wrong. A record from a later year only replaces the current pick when its week number is lower, so a 2024 week 45 record loses to 2023 week 40. Any later year should win regardless of week, so users see the actual latest KPI.

Right now the loop over kpis takes an item as the new MostRecentKPI in three cases: nothing is held yet, the item has the same Year and a higher Week, or the item has a higher Year and a lower Week. That last case is the bug. It gives correct results only when the later-year week happens to be smaller. With 2023 week 40 held, 2024 week 45 is skipped. Because the list is compared one item at a time, the outcome also depends on list order. I'm replacing that condition with a plain later-year check, so any week of a higher Year replaces the pick, and updating the comment to match. Sorting by (Year, Week) would also work, but keeping the single-pass comparison matches the surrounding code and fixes the bug directly.

The same faulty condition appears in several sibling views, and I'm fixing each one the same way. Any remaining copies in other files still need a look. Tests should check that 2024 week 45 and 2024 week 10 both beat 2023 week 40. They should also check that a same-year higher week wins, that an equal week keeps the first item, and that the result no longer depends on input order.